Saving accepted profile changes can write a setting into the wrong profile's row, or drop it. The code assumes every settings table lists profiles in the same order as the Profiles table. When a table such as Unit Options has them in a different order, one profile's change lands in another profile's row. A table that has rows for other profiles but none for this one can also miss the change. Each accepted change should go into its own profile's row in the setting's table, for new and existing profiles alike. Otherwise users' settings get silently mixed between profiles.

Right now the save path takes iRow from the Profiles table, using IndexOf on the row that Find returns. It then uses that number directly as the row index in whatever table the setting lives in. For a new profile it adds a row to every table, then again takes the index from Profiles. For an existing profile it adds a row only when the target table is completely empty, then checks Rows.Count > iRow before writing. The comments in the code state the assumption openly: the tables are expected to list profiles in the same order. Nothing enforces that. So with Profiles ordered A, B and Unit Options ordered B, A, a change for A is written into B's row. A table that holds only B gets no row for A, and either B's row is overwritten or the write is skipped.

The fix is to take the index from the target table itself. I look up the row whose Profile column matches, using Select with the name's single quotes doubled so an apostrophe doesn't break the filter, and take IndexOf of that row in the same table. For an existing profile, I add a row when that table has no match, not only when it is empty, and then recompute iRow from the table. The Rows.Count bound and the column check stay as they are. In the new-profile branch, indexing [0] on the Select result relies on the loop having just added a row to every table.

The launch method and the other save method in the sibling class do the same positional lookup into the setting table, so they need the same per-table lookup. Since their row can be missing, they also need a guard for a negative index. A test should give Profiles A, B, give Unit Options B, A, and give Alarm Options only B. It should save a change for A and one for a new profile C, then assert that A's row holds the value, B's stays null, C gets its Alarm Options value, and B's row survives.